The tax manager dialog still refers to the old PTM namespaces for the entity base classes, the utilities DB and licence libraries, the report forms, and the portfolio-level income tax detail and summary report classes. Those libraries have been moved to the ALVORIA naming, so this form no longer compiles against them. It also still sits in the old entity-forms namespace while the forms and controls around it have moved. The form should build again and live in the renamed namespace. Running the income tax detail and summary reports, at both property and portfolio scope, must open the same report windows as before.

The dialog is a `FormBaseEntity` subclass that builds income tax reports. For each of the detail and summary reports it checks `scopeSm`. When the scope is `RunAtPortfolioLevel`, it creates a portfolio report object and passes it the portfolio ID and the two spin-edit values. It then calls `ProcessReport` and hands the resulting `DataSet` to a new `FormReport`. That form gets a `ReportName` taken from the `PTMReportBase` constants and is parented to the session's main form. All of these names are written against the old namespaces: `AlteRix.PTMEntity`, `AlteRix.PTMUtils.PTMUtilsDB`, `PTMUtilsLicence`, and `ZalmeRel.PTMReports.ReportForms`. The class itself is declared in `ZalmeRel.PTMEntityForms`.

The form breaks because the namespaces it depends on have been renamed underneath it. The entity base, the DB and licence utilities, and the report forms now live under the ALVORIA prefix. The portfolio income tax report classes have also been given ALVORIA names. The neighbouring tenancy controls and the main form already use `ZalmeRel.ALVORIAEntityForms` and `ALVORIAEntityControls`. Leaving this dialog behind would break the build. It would also split the entity forms across two namespaces, and other code refers to them by their fully qualified names.

The rename is not uniform, so I will follow what the other files do rather than replacing every occurrence of PTM. `AlteRix.PTMUtils.PTMUtilsCommon`, `PTMUtilsGUI` and `ZalmeRel.PTMReports.ReportClasses` keep their names. `PTMReportBase` and its `REPORT_INCOME_TAX_*` constants stay as they are, and so do `PTMCSession` and `PTMUI`. Inside the renamed DB namespace, the type is still called `PTMDBAccess`. Only the portfolio report classes change to `ALVORIAReportIncomeTaxDetailPortfolio` and `ALVORIAReportIncomeTaxSummaryPortfolio`. I still need to check which class the property-level branches create. If that class was renamed too, it has to change here as well.

The main form handles the same move with using aliases that map the old short names to the new namespaces. That works there because it qualifies many names through those aliases. This file uses plain usings, so swapping the usings directly is simpler. It does not leave PTM-named aliases pointing at ALVORIA code. I will also update the fully qualified `FormReport` constructions and the base class in the declaration, because the usings do not cover those.

I intend to drop the `PTMUtilsError` using rather than rename it. Before I do, I need to confirm two things: that nothing in the form, including its designer code, uses a type from that namespace, and whether that namespace still exists at all.

Moving the class to a new namespace probably also changes the manifest name of its embedded resources. I should confirm that the form's resources still load and that nothing looks the form up by its old type name. Examples would be a string-based factory, saved layout settings, or reflection. Any callers that construct `ZalmeRel.PTMEntityForms.FormDialogTaxManager` by its full name need updating too.

For testing, the project has to build first. Then I should open the tax manager dialog and run the detail and summary reports at both property and portfolio scope. Each run should open a report window under the main form with the expected `ReportName` and non-empty data, and the portfolio runs should receive the portfolio ID and both spin-edit values as before.